The range slider in the classic metadata editor puts its thumbs back at 0 and 1 when it cannot restore a valid lower/upper pair. It ignores the Minimum and Maximum that are actually configured. On any slider with a different range, the reset should go back to the slider's own bounds.

The ValueChanged handlers for the lower and upper sliders keep the lower thumb strictly below the upper one. If a drag would cross them, the handler puts the moved thumb back to its old value. When the old value is not below the other thumb either, there is a fallback branch that hardcodes UpperValue = 1.0 and LowerValue = 0.0. The summary comment even admits it resets to 0 and 1 "whatever Minimum and Maximum are". On a slider ranging over, say, 0–100, that fallback collapses the selection to a tiny sliver. On a range that excludes 0 or 1, it leaves the thumbs out of bounds.

I'll make both handlers' fallback branches assign Maximum and Minimum instead, and update the doc comment to match. I'm not changing the revert-to-old-value path or the strict-ordering check. One thing still needs a look: assigning UpperValue and LowerValue re-enters these handlers. It probably settles once Minimum is below Maximum, but I'd check whether a slider with Minimum equal to Maximum can loop. A test should use a non-unit range, force the fallback from each thumb, and assert the values land on Minimum and Maximum.